If a player confirms "skip tutorial" in the guild tutorial, the game can be left partly locked afterwards. UI screen input may get switched off again as the confirmation dialog closes, and the main screen can stay unable to be dragged. Skipping should hand the player a fully usable main screen, with input and dragging working, just as when the tutorial finishes normally.

Right now the skip confirmation dialog has three handlers. OnConfirm calls SkipTutor. OnCancel restores the arrow. CloseHandler always sets UguiScreenInput to false on the IGuiManager. SkipTutor calls Dialog.CloseAll(true), which probably fires that same CloseHandler. It also resets LockBackButton. So the close handler runs during or after the skip and turns screen input off again, even though the tutorial is gone and nothing will ever turn it back on. SkipTutor also never clears the main screen's DragBlocked, which the tutorial probably set, so the map stays frozen.

I'll record in a local flag, captured by the delegates, that the user confirmed the skip. The close handler then leaves UguiScreenInput alone in that case. On cancel it still disables input, as before. I prefer this to reordering the calls inside SkipTutor, because the order in which CloseAll fires handlers is outside my control. In SkipTutor I'll also take Screen.Current as ScreenMainMediatorBase and, if it is not null, clear DragBlocked. The null check covers a skip made while some other screen is current. I should confirm that DragBlocked is set somewhere in this scenario. A test should check that after a confirmed skip, screen input is not forced off and the main screen can be dragged, and that cancelling still behaves as it did.